Several filter settings are read from the wrong controls. The bullish open-gap filter compares prices against the open-gap-down box instead of the open-gap-up box. The bearish support-level settings follow the resistance checkbox instead of the support checkbox. Separately, leaving the OI high or OI low box empty, or typing something non-numeric, while its checkbox is ticked throws an exception. Each setting should follow its own control, and bad OI input should be ignored quietly instead of crashing, so scans match what the user chose.

There are three separate wiring mistakes and one crash. In the bullish trend loop, a row with `itrend.con == 1` and `TrendProcess.BUOPGAP` set is skipped when `itrend.price` is below `txtOGDown.Price`. That is the bearish box. The bullish open-gap check should use `txtOGUP.Price`. In the bearish setup, both the block that sets `BESUPLevel` and `BESUPPeriod` and the assignment to `TrendProcess.BESUP` test `chkResLevel.Selected`. So the support level is tied to the resistance checkbox. Both places need `chkSupLevel`. I'm changing only those references and leaving the surrounding logic alone. The other branches of these blocks still need a look to confirm they are consistent.

In the OI section, `double.Parse` runs on the trimmed text of `txtOIHigh` and `txtOILow` whenever `chkGreaterper` or `chkLowper` is selected. An empty or non-numeric box therefore throws. I'm switching each to `double.TryParse` and returning early on failure. A caught exception or a silent default of zero would be the alternatives. A zero would quietly apply a filter the user never set, so returning is better. The existing comment goes stale, so I'll rewrite it to describe the new behaviour.

One edge case matters. If the high box parses and the low box doesn't, `OTOIUp` and `_oih` are already set before the return. Settings applied earlier in the method also stay in place, so the comment must not overclaim. Tests should cover four things. A bullish row priced between the down and up gap values is skipped. The bearish support settings follow `chkSupLevel` regardless of `chkResLevel`. Blank or non-numeric text in either OI box no longer throws. Valid numbers are still stored in `OTOIUp` and `OTOIDown`.